Calling CopyFrom on a range with another range of the same kind also overwrites its start and end values, not just units and precision. That is surprising and inconsistent with other sources. CopyFrom on ranges should copy only units and precision, so a range's values change only when set explicitly.

Today RangeBase overrides CopyFrom. It calls base.CopyFrom, which presumably copies units and precision in UnitsAndPrecision. Then, if the source is a RangeBase whose m_names sequence equals this one's, it copies the source's m_values over its own. So the same call silently copies values from a matching range but not from a range of another kind or from a plain IUnitsAndPrecision. I want CopyFrom to mean one thing. I am dropping the override rather than adding a flag or a name check, because the inherited base behaviour already does what the name promises. I am also rewording the class summary, which still says the ranges are copied together.

Callers elsewhere that relied on CopyFrom to carry Start and End across probably need to set those values themselves, and I will check each of them. A test should copy from a same-kind range with different values, units and precision. It should assert that units and precision are taken over and that Start and End, including any NaN (empty) state, are left unchanged.